The IFC export path reads its settings through property names on the project object, such as IsEnabled, Priority, Width, Height, Depth, OffsetX, OffsetY, Rotation, Data, IsLocked, Name, Label, Tag, Notes and Comment. These names say nothing about what the values mean. The same is true of the per-element data: a wall's height lives in Pan, a pad's area in Amount. This makes the georeferencing, schema choice, colour and quantity wiring very hard to check or maintain. We want these names to describe what they carry, and the exported IFC must stay exactly the same.

Right now IfcModelBuilder builds its DatabaseIfc from project.IsEnabled, choosing Ifc4X3NotAssigned or Ifc4Reference. That same flag later picks IfcPavementType over IfcSlabType for paved areas. From the exporter I can see that IsEnabled is filled from settings.UseIfc4x3. Priority is filled from the georeferencing EpsgCode. Width and Height come from OriginEasting and OriginNorthing, and OffsetX from RotationDegrees. Name, Label, Tag, Notes and Comment hold the terrain, wall, stair, path and ramp colours. IsLocked is set to true when the terrain is split into per-material tracks. So every name is a generic placeholder for a meaning that is clear elsewhere. That is the whole problem. Nothing is computed wrongly, but nobody can check the IfcMapConversion arguments or the colour routing by reading the builder.

I plan a pure rename on the project class. IsEnabled becomes UseIfc4x3, Priority becomes EpsgCode, and Width, Height and Depth become OriginEasting, OriginNorthing and OrthogonalHeight. OffsetX becomes RotationDegrees and Data becomes TerrainSamples. The five string properties become TerrainColor, WallColor, StairColor, PathColor and RampColor. I also considered a small comment block or a mapping layer that keeps the old names. I'm not doing that: it would leave two vocabularies side by side, and the fields have no callers that need the old names kept.

OffsetY and Rotation are the hard part. They go into GeographicElementFactory2.CreateGeographicElement just after the colour argument. I'm naming them CutVolume and FillVolume, and that guess needs checking against the factory's parameter list before I settle on it. Depth is passed as the third coordinate of IfcMapConversion, which fits OrthogonalHeight. The exporter section I'm touching assigns only the EPSG code, easting, northing and rotation, so I'll check whether anything sets the height at all. If nothing does, it stays at its default as before.

The element data types need the same treatment. In ElementWriter, wall.Pan goes to AddWallQuantities as a height, so it becomes WallHeight. The property writer's Gain and Delay become WallThickness and Offset. stair.Volume becomes RiserHeight. pad.Amount and pad.Start become Area and Width, ramp.Position becomes Width, and on Track, Level becomes Area along with the material fields. Every assignment in the exporter and every read in IfcPropertyWriter has to move in step, or the build breaks. The compiler is the main safety net here, since each old name disappears outright.

There are a few edge cases to keep intact. The EpsgCode > 0 guard must still skip creating the CRS and map conversion when no georeferencing exists. The rotation must still be converted to radians before setting XAxisAbscissa and XAxisOrdinate. The branch order must stay the same: per-material tracks first when SplitByMaterial is set and Tracks is non-empty, otherwise the TerrainSamples mesh when it is not null. The default colour strings come from the same string-table entries as before.

For tests, I'd export a small model with georeferencing, both with and without Ifc4x3, and compare the output byte for byte against the current output. On top of that, I'd assert a few specific things. The IfcMapConversion eastings, northings and axis values must match the georeferencing input. The projected CRS name must carry the EPSG code. Paved areas must come out as pavement or slab depending on the flag. Wall height, pad area and width, and stair and ramp quantities must land in the right quantity slots.